Each time the message box is shown, a Direct3D font and the GDI font it wraps are created just to measure the message, and neither is ever released. They pile up for the garbage collector to reclaim at some unknown point. They should be freed as soon as the measurement is done.

In Show, I build a System.Drawing.Font inline and pass it to a new Microsoft.DirectX.Direct3D.Font. Its only job is MeasureString on the message, and then the box size is worked out from that rectangle plus DXWindow.BaseSize and the 10-pixel left offset. Neither font is disposed. The GDI font is not even held in a variable, so it can't be freed. Each call therefore leaves native font resources behind until finalization, and a box shown repeatedly keeps adding to them.

I'll pull the GDI font into its own variable so both objects can be disposed right after MeasureString. The Direct3D font goes first, since it wraps the GDI one. That is safe because TextSize is a plain Rectangle value and nothing later in Show uses either font. I could keep the fonts in a cached static instead, but that would have to track the device and its lifetime. Freeing them after the single measurement is simpler. The rest of Show should probably be checked to confirm that no later drawing expects this same font object.